Two problems in IWordRecognitionVariants. When the copy constructor gets a null source, it has already allocated an 8-byte native block and registered the new object before it throws, so the block and the map entry leak. Also, when several instances are first created on different threads at once, the shared managed vtable and thunk setup can race. Both need fixing for reliable use from multiple threads.

Right now the copy constructor calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and stores the object in NativeToManagedMap before it checks whether _0 is null. A null argument therefore throws ArgumentNullException only after an unmanaged block exists and the half-built object sits in the map. Nothing will free either one. The fix is to check the argument first, so nothing is allocated or registered on the failure path. That costs nothing, because the check depends on no state. The exception type, parameter name and message stay as they are.

SetupVTables lazily fills the static __Thunks and __ManagedVTables when __Thunks is null. Two threads can both see null and build the tables at the same time, or one can read a partly filled array. I'll guard everything after the early-return check with a private static lock object, including the write of __ManagedVTables[0] into the instance. A plain lock is simpler than double-checked publication here, and this path only runs once per construction. The early return for an existing table pointer stays outside the lock. One test should pass null to the copy form and check that it throws ArgumentNullException and leaves no new entry in NativeToManagedMap. Another should build instances in parallel and check that they all end up with the same table.